The trigger-system condition that reads the player's last opened level and star count from the profile controller must compile and resolve to the game's top-level CalveVel helpers, wherever it sits in the Assets.Scripts namespaces. The same holds for the quest reward code. The project is gaining new files, and these references must not become ambiguous or bind to the wrong name. How the condition behaves should not change.

This condition lives in namespace Assets.Scripts.TriggerSystems.Conditions and names the singleton through the partly qualified path CalveVel.Helpers.Singleton.PermanentSingleton<ProfileController>. C# resolves that first identifier by walking outward through the enclosing namespaces (Conditions, TriggerSystems, Assets.Scripts, Assets) before it reaches the global namespace. Other files are being added or changed at the same time. If any of them, now or later, brings a CalveVel name into one of those enclosing scopes, this lookup stops reaching the real helpers. I still need to check exactly which file causes the clash. Either way, qualifying with global:: anchors the lookup and cannot be captured.

I prefer this to adding a using directive or an alias. A using directive would still compete with a nearer CalveVel name, and an alias adds a name to keep track of. So I qualify every occurrence: the Exist check, both Instance lookups, and the GetProgress call. I do the same in the quest interface's ApplyRuby. The logic itself stays as it is. With no profile controller, progress is level 0 and 0 stars. A null Instance, Current or progress returns early, and the comment notes this leaves _wasInit false so the next check retries. The test is mainly a clean compile. I should also confirm those three initialization paths still behave the same.